Downloading a blob under a different local file name is not covered by any test. A download that sets a target file name should still read the source path's blob and write its exact bytes to the renamed local file. A regression here could go unnoticed.

The tests in this class already cover uploads and a failure case for a missing container. They run against a real container through a `FindClient` and `Run` helper, and they build transfer requests with `TransferRequest`. What is missing is a check that a download honours `TargetFileName`. The risk is specific. If the client ever used the target name to look up the blob, it would search for "renamed.txt" in the container and fail or fetch nothing. If it ignored the target name, the file would land as "a.txt". The test has to tell both mistakes apart from correct behaviour.

I seed the container directly with `UploadFromByteArray` at "docs/a.txt" instead of going through an upload transfer. That way the download is tested on its own. I then download "/docs/a.txt" with `TargetFileName` set to "renamed.txt" into a "back" folder under the test root. I assert that the status is `Successful` and that the bytes in back/renamed.txt equal {1, 2, 3}. The byte comparison shows that the source blob was read and written under the new name.